The battle tests cover no weapon whose damage comes from an event in its bullet's animation. Two cases need to be pinned down. A funnel whose bullet animation raises an "attack" event on its very first frame must actually hit its target and deal damage. An area attack with several attack times must split its damage evenly across those times. Today the test setup's fake animations carry no event data, and no bullet-effect animation is available, so neither case can be checked. A regression in either would go unnoticed.

The test class builds an in-memory archive with placeholder animations for the battle screen, the damage numbers and one unit sprite, all produced by placeholderAnim. That helper writes a minimal SpriteAnimetion-style file: one image, one cell, and a chosen number of sequences that each hold a single frame of a given duration. The seventh header int is always written as 0, and I read it as the user-data count, though I still need to confirm that against the reader. So no placeholder frame ever carries user data, and nothing in the archive lives under the effect/attack path where bullet animations are looked up. Any weapon given a bullet_effect therefore has no animation to load, and none of them can raise an "attack" event.

I want two behaviours covered. First, a funnel (type 6) whose bullet animation emits "attack" on frame 0 should register a hit on that first update, and the hit effect should then apply damage. If the event on the opening frame were skipped, for example because events only fire on frame changes, the funnel would never do damage. Second, an area close weapon (type 26) with two attack times should deal half the single-hit damage per strike, because damage is shared across attack times.

Rather than add a real animation file, I extend placeholderAnim with an optional user string. When the string is given, the header count becomes 1 and a record is appended after the existing trailing int: two zero ints, then the string padded to 64 bytes. The zeros are meant to place it at sequence 0, frame 0. I need to check that this layout matches what the animation reader expects for user data; if it does not, the event silently never fires and the funnel test fails with no damage done. I register a new constant animation id under effect/attack/…_a.bytes in the same archive loop, and only names starting with "effect/" get the "attack" string. The existing placeholders keep the default of null, so their bytes stay exactly as before and the current tests are unaffected.

Two helpers keep the tests short. weapon(type, frames…) builds a BattleAnimetionData with hit_num 1, the bullet effect set, one attack_pos of 1 per frame, and calls load(). It also aims the player at the enemy and sets m_enemy.m_pressure, which the code comments describe as making the shot always land, so the assertions never depend on a miss roll. fire(w, frames) calls attack on a fresh ObjectManager until an object appears, capped at 10000 calls so a broken weapon cannot loop forever, then updates that many frames. The funnel test runs one update, since the event is on the first frame. The area test runs two.

For the expected numbers, the constants give power 2000 against defence 1000 and HP 1000. The normal hit is 30, or 39 on a critical, so I accept either value. For the area attack, the half values are 15 or 19. Checking the HP loss against a small set of values, instead of just checking that some damage happened, also pins down the even split.

One edge case: if the area weapon's first strike were not due until its second attack time, two updates might not be enough to see any damage. I expect the 10000-call loop to advance the weapon to the point where it spawns its object. If it does not, the frame count in fire will need adjusting.